The combat setup screen shows one star too many for a level. A level with no stars won still shows its first star, and a level with one star shows two. The quick-loot cooldown also counts down from a fixed six hours, so it does not follow the configured quick-loot duration. Both displays should match the real data.

The star loop runs j from 0 to 2 and turns on stars[j] when j <= currentLevelData.starsAchieved. With zero stars achieved, Star0 is still lit. It is an off-by-one. Changing the test to strict less-than lights exactly starsAchieved stars. This fits how the episode nodes already behave: with two stars, the episode test expects Star1 shown but not Star2. The existing setup test that asserts "CombatSetupMenu/Star0: STAR" for a fresh level assumed the buggy behaviour. It needs to become a DoesNotContain. I also want a test that opens the setup menu for a level with two stars and checks that Star1 is shown and Star2 is not.

The cooldown label computes 21600.0 minus timeSpan.TotalSeconds. That hardcodes six hours, while the class has a quickLootTimeInHours field. I'll compute quickLootTimeInHours * 3600 instead, casting to double so the product is not done in integer arithmetic. I'll reword the comment so it keeps 21600 only as the six-hour example. With the default of six hours the displayed time stays the same, so a test after two hours should still show the formatted value of 14400 seconds.